In the eigenvalue output loop, the cyclic frequency (w / 2π) and the period (2π / w, or zero when w is not positive) are computed more than once per mode. This happens for the cutoff test against COFT, for the main output file and for the frequency file. The duplication invites the three uses drifting apart. Each mode's values should be computed once and used consistently, with output unchanged.

For each mode j the loop forms w2 = lambda[j] + SHIFT and takes w as the square root clamped at zero. It then writes w / (2π) three times: in the COFT cutoff comparison, in the OutFile line and in the freq line. The period expression w > 0.0 ? 2π / w : 0.0 is written twice. Any later change to one copy, such as the zero guard, could leave the report and the frequency file disagreeing, or the cutoff using a different value from what is printed. I'll compute hz and period once per mode, right after w, and use those locals in all three places. Helper methods would be overkill for two one-line expressions.

The zero-w guard on the period stays the same, so a zero or clamped-negative eigenvalue still prints a period of 0. The cutoff is still skipped when COFT is 0 and still breaks when hz > COFT. Period is computed even for the mode that triggers the break, which is harmless. The format strings and argument order are unchanged, so a test comparing OutFile and freq output before and after, including a zero-frequency mode and a COFT cutoff, should match exactly.